The import wizard misbehaves when the preview or the import fails. With the standard format or Word, which skip the column-mapping page, a failed preview does not go back to the first page. Choosing another file there and pressing 下一步 does not read that file again. After a failed preview or import, the progress timer keeps running. The cancel button also does not reliably come back after a failed import. After a failure the wizard should be on the page the user actually came from, the progress should stop, and retrying or closing should work as expected.

In the step switch, case 2 builds the preview. When it throws, the catch does iStep-- and shows the exception message under "文件打开失败". The branch where the preview is not attempted also just decrements. Case 3 runs the import. On an exception it decrements iStep so that "导入" can be pressed again, and it re-enables btnPrev and btnNext on every outcome. Nothing in either catch touches timer1, which I expect is started just before the work to drive the progress display. So after a failure the timer keeps ticking over a page that is no longer busy.

The step arithmetic is the bigger fault. When rdbStandard is checked or pnlWord is visible, the wizard goes straight from the file page to the preview and never shows the mapping page. Stepping back by one puts iStep on the mapping step, which these paths never displayed. The next 下一步 then goes straight into the preview again. It does not go back through the file-reading step, so a file chosen after the failure is probably never read, and the old data is used. For these two paths the correct step back is two, onto the file page. Then the next press re-reads whatever txtFilePath and txtTableName now hold. I'll apply the same condition in the non-attempt else branch so both exits agree. Mapped formats like XML keep the single step back onto the mapping page, where the user can fix the mapping.

I could add a flag that forces a re-read, or keep a "previous page" stack. The skip rule is already expressed by rdbStandard.Checked or pnlWord.Visible, though, so reusing that condition to size the step back is the smallest change that matches how the wizard moves forward. I'll leave a comment explaining it. Stopping the timer is a one-line addition in each catch. In case 3 I'll also set btnCancel.Visible to !IsOk next to the button re-enabling. Cancel is probably hidden while an import runs, and it should come back as long as no import has succeeded. Once IsOk is true it stays hidden. I still need to check that the page-visibility code run after the switch shows pnlStep1 when iStep lands on the file step.

There are edge cases to weigh. The exception message is shown after the timer is disabled, so no tick can fire behind the modal box. A failed import keeps btnNext reading "导入", because iStep returns to the preview step, and a retry should behave just like the first attempt.

The tests should check several things. A standard Excel sheet that lacks 题型 should give exactly "数据格式缺少【题型】列，已被系统拒绝。" and leave pnlStep1 visible. Switching to a valid file should then produce no message and reach pnlStep3 with that file's record count. For an XML source, I can map 题目内容 to Descript while leaving the source's own Descript column unmapped, which makes the rename collide and the preview fail. The wizard should then stay on pnlStep2 with timer1 off. Deleting the store after reaching the preview should make the import fail with one message, btnNext still reading "导入", and the timer stopped.